When an antenna offset is added to or taken from a position, the resulting point comes back without the input's ellipsoid name. Every caller has to copy it back by hand, and any caller that forgets ends up with a position that has no ellipsoid label. The offset helpers should keep the input's ellipsoid name on the point they return.

Right now the four methods in ParametersBuilder that apply antenna offsets all do the same thing. They call GeodeticUtilities to add or deduct the ENU offsets, then set EllipsoidString on the result from the input value, then pass it to SetGeodeticPosition or SetCartesianPosition. The reason is that the Cartesian helpers build a new Cartesian with only X, Y, Z and Ellipsoid, so EllipsoidString is lost. I'll fix this at the source. AddOffsetsToCartesian and DeductOffsetsFromCartesian will copy EllipsoidString along with Ellipsoid. Then the copy in the builder is redundant and I can drop it, and any other caller of these helpers gets the right label too, instead of each caller having to remember it.

The builder also drops the copy on the geodetic path. So AddOffsetsToGeodetic and DeductOffsetsFromGeodetic need a look to make sure they carry EllipsoidString the same way. Otherwise removing that line loses the label. Tests should cover all four helpers and check that the output's EllipsoidString matches the input's, including when it is null or empty. A builder-level test should check that the position group receives the label after offsets are applied in both directions.